The reporting and form code is harder to read than it should be. In the daily report, the variable named for the start of the period holds its end and the one named for the end holds its start, so a comment has to explain the mismatch. Chart points are added through throwaway local variables. Local manager instances carry a field-style prefix, some en-US culture objects are created and never used, and the transfer amounts have meaningless names. I want the names to match what the values are and the dead locals gone, with no change in behaviour.

In the daily report, `dDateDeb` is set to the last tick of today and `dDateFin` to 30 days before today. Since "deb" and "fin" mean start and end, the names are reversed, and the comment exists only to explain that. I'll swap the names so the end-of-today value is `dDateFin` and the earlier date is `dDateDeb`, and rewrite the comment to describe the 31-day window. The call to `reportByDate` must still receive the same value in the same position, which means it now reads as `dDate, dDateFin, dDateDeb`. That call order is worth checking against `reportByDate`'s parameter names, because its second parameter is probably the period end. The `AddTicks(-1)` end-of-day boundary stays as it is.

The locals of type `DataPointCollection` (`dpc`, `dpcc`, `series_total_dpc`) are used once each. Calling `Points.AddXY` on `series_holding`, `series` and `series_total` directly does the same thing and needs fewer lines.

The other changes follow the same idea. Locals named `m_eManager` look like fields, so they get a short local name. In all three input-box handlers the `CultureInfo` objects are never read, because `Tools.ParseDouble` does the parsing, so they go. In the transfer handler, `str`, `num` and `account` become names that say "from" or "to". Nothing here should change output. A test, or a manual check, should confirm that the daily report still spans today plus the 30 days before it, that each series gets the same points, and that a transfer still debits the source and credits the target with their own amounts.